When 05NumDec is anything other than exactly "True", the printed weighing reminders (upomnienia W) lose more than the full decision number: the interest text ("naliczane na dzień …" with the reminder's issue date) is also missing. The interest wording should print on every reminder, whatever 05NumDec holds. Only the decision-number completion should depend on that parameter.

Right now the whole loop over ds.MDTUpomnieniaW rows sits inside the check that nd.tekstParam equals Boolean.TrueString. When 05NumDec is not exactly "True", nothing touches the rows. The NrDec prefixing, which adds a leading zero when the slash is at index 3 and then prepends "WITD.DI.0152." plus NrWITD, is skipped. So is the block guarded by 50Miasto containing "WROC". That block looks up the DebtDecisionRecord and probably fills in the interest text. Only the numbering should depend on 05NumDec. Tying the interest wording to it looks accidental.

I'll make the loop run over every row and move the 05NumDec check inside it so it wraps only the NrDec lines. Keeping that check outside and copying the city block into an else branch would duplicate logic. The city branch finds its decision through MDTUpomnieniaW.DajObiekt(row.NrUpomnienia).nrDec, not row.NrDec, so it doesn't care whether the number was rewritten first. Tests also need "MDT-SLOW-UPOMNIENIAW-DRUK" registered in the base setup. The new test should print a selected weighing reminder for a decision with interest while 05NumDec is not "True". It should assert that the output contains "naliczane na dzień" followed by the DataWyst date.